Layout code in the note editor dialog, and in many other dialogs and views, sets widths and heights with bare magic numbers: -1 means "fill the parent" and -2 means "size to content". These are hard to read and easy to mix up. A reader of a dialog definition should be able to see at once which views stretch and which wrap their content. Layout behaviour must not change.

In NoteEditorWindow the prompt label, the horizontal row holding the text area and Format button, and the text area itself get Width = -1 (and Height = -1 for the row and text area). The alignment row and the row holding the filename field get Height = -2, and txtFilename gets Width = -1. The layout engine reads these sentinels as fill-parent and wrap-content. To a reader they are just negative numbers, and a slip between -1 and -2 would pass unnoticed. I want each one replaced by a named AutoSize value, FillParent for -1 and WrapContent for -2. The same replacement is going through ModifiedBehaviourOptions, ItemPropertiesDialog, TrackInspectorView2, RecordingOptionsPage and other files, so the whole codebase ends up with one vocabulary.

The point is readability, so I'm not touching the layout engine. I still need to confirm that AutoSize.FillParent and AutoSize.WrapContent assign cleanly to Width and Height. They should resolve to exactly -1 and -2. Ordinary positive sizes such as Width = 90 stay numeric, and so do negative values with other meanings, such as MarginTop = -3. The GridMetrics constructor arguments and its size field in RecordingOptionsPage also keep -2 for now and probably deserve a follow-up look. To check the change, I'd open the note editor and confirm the text area still stretches to fill the row and the alignment row still wraps its content.